Many helper routines in Module1 still have opaque short names such as nlo, nmi, nnq, nog, nus and nvb. Reading the vector setup, the thread-tuple construction chain, the iterator helpers and the component-manager pointer code means opening every callee to learn what it does. I want each of these helpers to have a descriptive name that matches its job and follows the naming already used nearby, such as TidyPrVector and GetPrAllocator. Behaviour, signatures and attributes must stay exactly as they are. This is a readability change only, so the unsafe code is easier to review.

The helpers in question are small and each does one thing. nlo and nlq forward to TidyPrVector and TidyPsVector. nmi and nmj only reinterpret a pair pointer as its allocator pointer, and nml and nmm build a vector pair by calling nmq or nms and then ClearPrVectorData or ClearPsVectorData. nnh checks the stored int for non-null and then calls DeleteThreadTuple with the deleter obtained from nni. nnq starts a chain that builds a nested tuple from the outside in. nod calls nog, which calls noj, then nol, then non, then noo, and noo finishes with nop and noq. Each level stores one element at a fixed offset: 20, 16, 12, 8 and 4, with the int at offset 0. nus and nuw compare the first int of two iterators, nut and nuy return the node address plus 16, and nva, nvb and nwu manage the component-manager pointer through nwt.

These names say nothing about what the code does, and that is the whole problem. I choose names that describe behaviour and reuse the Pr/Ps convention already in the file. So nlo becomes DestroyPrVector, nmi becomes GetPrPairAllocator, nml becomes ConstructPrVectorPair and nmq becomes InitPrAllocator, and the Ps side mirrors them. For the tuple chain, each name says what that level stores: ConstructTupleFromFunction, ConstructTupleFromComponent, then the first, second and third string, then ConstructTupleFromIntArg and ConstructEmptyTuple. The leaf setters become StoreTupleComponent, StoreTupleString and StoreTupleIntArg.

I only rename. Other options the code invites are folding the trivial forwarders into their callers, or collapsing the tuple chain into one routine that writes all the offsets. Either one would change structure I cannot easily check, especially the offset arithmetic. Renaming keeps every body, cast and offset exactly as it is.

A few cases need care. nvb has two overloads, one taking a pointer and carrying the SpecialName attribute, the other taking an int null. Both become ConstructComponentManagerPointer, so overload resolution stays as it is, and the attribute stays on the pointer overload. nuv returns 1 when nuw reports inequality, so it is named AktIteratorsDiffer and nuw becomes AktIteratorsEqual, keeping the negation readable. nni takes the inner aid pointer and nnp takes the outer aib pointer, so they become GetTupleDeleter and GetThreadTupleDeleter to keep them apart. nns builds the aid holder and becomes ConstructThreadTuplePointer. On the map side, nvf and nvj fill a result through nvu or nvv with a key lookup, so they become FindAkuKey and FindAkwKey. nvk becomes ClearAkw, and nvl reads the count at offset 4 and becomes GetAkwSize. Neighbours like nuu, noh, nnr, nof, nvu and nxt stay unchanged for now, and only the call sites that name a renamed helper are updated, including the one inside nuu.

Module1 is partial and only this file is changing, so before renaming I still need to search the project. Any reference to these old names from another part of the class, or from elsewhere, has to be updated too, or that code will stop compiling. Internal callers inside this file are updated at the same time, for example GetPrAllocator, ReleaseThreadTuplePointer and AssignComponentManagerPointer. I also need to check that no new name clashes with an existing method of the same signature anywhere in the partial class.

The main check is a clean build, because a missed reference shows up as an error. To confirm behaviour is unchanged, a test should build a thread tuple and check that the component, the three strings and the int land at the same offsets as before. It should also compare two iterators for equality and inequality, and assign one component-manager pointer to another to check that the old target is released before the new one is taken.